The socket receive path mishandles two cases. When the remote side closes the connection, the receive callback gets zero bytes but carries on as if data had arrived, and no disconnect is reported to subscribers. When a complete message is taken off the front of the working buffer, the leftover bytes are copied into a buffer sized for the whole original buffer. The tail then holds stale zero bytes that later parsing counts as data. Peer disconnects should be reported, and the remaining partial message should be kept at its true length.

In the receive callback I call EndReceive and go straight to building tempBuffer of size iRx+1. That is one extra trailing pad byte, which ArrayConcat and ParseMessage expect (ParseMessage uses Length - 1). A return of zero means the peer closed the socket in an orderly way, but the code treats it as an empty chunk and probably keeps posting receives on a dead connection. I'll check iRx == 0 right after EndReceive and return early. Before returning I copy DisconnectedEventEvent into a local and invoke it if it isn't null, so an unsubscribe on another thread can't race the null check. I still need to look at what the disconnect handlers do and whether anything else expects a receive to be re-armed.

Separately, wherever index > 0 the code keeps the remainder starting at index. It copies length - index bytes into newBuffer, but first resizes newBuffer to the full length. The buffer then ends in index stale zero bytes, and those get parsed or concatenated as part of the next message. Following the padding convention, the remainder should be sized length - index + 1: the copied bytes plus the one trailing pad byte. The same resize appears in four branches and all four need the same correction. I'll fix each in place rather than restructuring, to keep the change small.

For tests, I want one where the socket returns zero bytes: the disconnect event fires once and nothing is parsed. I also want one where a buffer holds a complete message followed by the start of another beginning with "<?". After trimming, workingBuffer's length should be the remainder plus one, and the following receive should complete that message correctly.